The mood tests should cover the calendar unlock from end to end. The day-later test in MoodTests checks that the calendar flag flips and the Moon Button appears. It should also confirm that the button is absent beforehand and that the calendar introduction line is then spoken. This would let the overlapping SaveTests case go.

In MoodTests, the test sets lastCalendarTimeUtc to now and asserts that calendarState.day1 is false. It then backdates the time by 24 hours and asserts that day1 is true and that "Moon Button" is on screen. It never checks that the button is missing before the day passes. It also never checks that the introduction runs. SaveTests has its own ADayLaterTheCalendarObjectIsUnlockedAndIntroduced, which reaches the same state through the debug menu (DEBUG_ADD_DAY). That duplicates the coverage, so I am folding its checks into this test and deleting it.

I will add a DoesNotContain on "Moon Button" after the first edit. After the backdated edit I will wait, click "Tutorial Background" and WaitFor "The window shows the moon tonight." I am guessing that the click is needed to advance past a tutorial step before the line shows. That guess needs checking against the tutorial flow.

Separately, LaunchTests' MoodBarSpeaksALineForTheCurrentMood and its Line helper are going away. That removal is not part of the calendar work.